Several names in the WebLink class read poorly. Both constructors take a boolean called "beval", and the query-rebuilding code collects the rebuilt query string in a local called "query2". A reader cannot tell what either one means without tracing where it goes. The parameter should say that it sets RequiresEval, and the local should say that it holds the new query. Behaviour must stay exactly as it is today.

The first WebLink constructor takes uri, width, height and a bool named beval, and assigns it straight to RequiresEval. The second constructor adds showCenteredOnOwner and forwards its own beval to the first. Further down, the query rebuild loops over map.Keys. It appends key=value& to a string called query2, trims the trailing '&', trims any trailing '?' from url, and appends "?" plus the query when it is not empty. Neither name explains itself. "beval" is an abbreviation that only makes sense once you see the assignment, and "query2" suggests a second copy of something rather than the query being built.

I am renaming the parameter to requiresEval in both constructors, so that it matches the property it sets, and I am renaming query2 to newQuery. Other files in this project are getting the same kind of cleanup, with vague locals and parameters given descriptive names. A local rename changes nothing outside the method. A parameter rename in C# is invisible to positional callers, but any caller that uses the named-argument form "beval:" would stop compiling. I still need to search the project for that before settling on the new name.

No logic changes. The chained constructor still passes the flag through, and the join, the trims and the empty check keep their order. A test should pin down that a WebLink built with true or false reports the same RequiresEval, and that ShowCenteredOnOwner matches what was passed to the second constructor. It should also check that a map such as {SiteId=5, Lang=EN} still produces "SiteId=5&Lang=EN" after the '?', with no '?' appended when the map is empty.